The trails policy tests include a test about the trail state store skipping duplicate writes. It builds its own temp folder, Windows app paths and clock. That makes the policy tests depend on Windows and storage plumbing. The store behaviour should be covered alongside the other store and host tests, and the policy tests should stay focused on policy evaluation.

Right now TrailsTests mixes two concerns. Most of it exercises TrailPolicy.Evaluate against ManagedPolicies. One test, TheSameWishIsNotWrittenAgain, builds a TrailStateStore by hand from a TempFolder, WindowsAppPaths and SystemClock. That test is the only reason this file imports MelleVel.Core and MelleVel.Windows. TrailHostTests already holds a _store field, probably set up and torn down through its IDisposable fixture. So the test belongs there and can reuse that store instead of wiring its own.

I'll move the test into TrailHostTests with the same three assertions. The first UpdateDesired with TurnOn(42) reports Changed. The repeat reports not Changed. LoadDesired().Revision stays at 1. Then I'll drop the two now-unused usings here. The fixture's _store needs a look to confirm it starts fresh for each test, since the revision assertion depends on that. Nothing in the policy tests changes.